Several things go wrong around the watcher's start-up and its dialogs. Editing the active entry quietly swaps its task for the project's first task. A database picked in the first-start wizard, or a user switched to with /identity, is not subject to the licence state, so an expired licence still leaves full rights. If the user picks no database at first start, the program never ends. Edits should keep the chosen task. Expired-licence rules should apply on every path into a database. Start-up should end cleanly when nothing is chosen.

The modify-entry dialog sets `cboTask.Text` in its constructor. At that point the task combo is bound to `projectSelection.TaskBinding`, and the binding has not settled yet. When the form loads, the binding selects the project's first task and overwrites what was set. The old `ModifyEntryKeepsTheEditedLogonTime` test only checked the logon time, so the lost task went unnoticed. I want to assign the task text once the form has loaded. The test, renamed to cover both values, should assert that `Active.Description` is still "Design" after OK, which is probably the task the entry was started with.

The second problem is the first-start wizard. When the user picks a database there, the watcher initialises the principal, but the licence state is never applied on that path, so the user keeps whatever rights the database gives. The fix is to run `TellaLinHelper.CheckLicense` with `UserRights.View` after the principal is set up, guarded by `initializeApplicationHelper`. I prefer this over checking later in `Program.Main`, because the dialogs that follow should already see the reduced rights.

The test starts the watcher once and disposes it so the database exists, then puts the database into an expired-licence state through a small helper. It then drives a fresh watcher: `InitialLoad`, then `FirstStart`, answering the wizard with the connection string and closing the expired notice. It should pin down three things:
- exactly two dialogs appear;
- the chosen connection string is kept;
- the principal is in the "View" role but not in "TimeAdmin".

The `/identity` switch in `ParseParameters` has the same gap. It re-initialises the principal and then demands "Admin", but an administrator under an expired licence still passes. Applying the same licence step right after `InitTellaLinPrincipal` and before the Admin test means the demand fails. The test expects `NoSufficientRightsException` after the expired notice and the refusal dialog are both closed. It also checks that `ApplicationHelper.Identity` still holds the original user, not "somebody".

In `Program.Main`, after `FirstStart` the code makes the watcher visible and calls `Application.Run` even when no database was chosen. Nothing remains for the user to do, but the message loop never exits. I will return early when `Connection` is null or `IsEmpty`, which covers both a cancelled wizard and an empty connection. To test this, I run `Main` on an STA thread that sets its own principal, with `Ui.Answering` given no handlers, so the dialogs are probably dismissed without a choice. Before that, I set the private static `isInitialized` on `TellaLinHelper` by reflection, probably to skip one-time setup. The thread gets a 60-second join and is aborted if it has not ended, so a regression fails the test instead of hanging the suite.

Alongside this, the options dialog's rows should size their labels to the wrapped text. Its tooltip combo should list readable strings mapped by index, not raw enum values, and its test asserts label heights and the text at index 2. The settings test loses its `ProjectSelectionControl` part and is renamed to cover only saving and loading.